The generated-style page builder code for the ribbon views is full of redundant casts. Every builder method converts its control to IParserAccessor with an explicit cast before assigning it to a variable that is already typed as IParserAccessor. The same pattern appears in the Balance and Serve ribbon sections and in the sibling page files. This clutter makes the builders harder to read and trips redundant-cast warnings. I want these assignments simplified so the code reads cleanly. The behaviour must stay identical: the same child controls, in the same order, rendering the same markup.

Each builder method follows the same shape. It takes or creates a control: a plain System.Web.UI.Control parameter, an HtmlTableCell built with "td", or the View assigned to Vw_Bal. It then declares `@__parser` as IParserAccessor and initialises it with `((IParserAccessor)(@__ctrl))`. After that, every child goes through `@__parser.AddParsedSubObject`. This covers whitespace LiteralControls, Ribbon_Groups and Ribbon_SmallItem instances, an HtmlTable, a DropDownList, and a resource-based literal. The cast adds nothing. All of those types derive from Control, and Control implements IParserAccessor, so assigning `@__ctrl` to an IParserAccessor variable is an implicit reference conversion.

Control implements AddParsedSubObject explicitly. That is probably why someone reached for the cast. But explicit implementation only affects calling the member on the class type. It does not affect converting the reference. Once the value sits in an IParserAccessor-typed local, the call dispatches to the same implementation as before. The conversion is identity-preserving, so `@__parser` is the very same object. The order of AddParsedSubObject calls, and therefore the child order and rendered output, is unchanged.

I am choosing to drop the cast and keep the typed local. I could instead inline the interface cast at each call site, or switch to `Controls.Add`. Either would change more than needed. `Controls.Add` also might not be equivalent: AddParsedSubObject is virtual on Control, and some control types probably override it with their own handling of literals or children. Keeping the interface call preserves whatever each control does today.

I am deliberately leaving the `((IAttributeAccessor)(@__ctrl)).SetAttribute("class", ...)` lines alone. There the cast is part of a member-access expression, not an assignment. It is what reaches SetAttribute through the interface, so removing it would probably not compile or would bind differently. The same reasoning applies anywhere a cast selects a member rather than merely converting for assignment.

The pattern repeats across the sibling page files. These include the payment ribbon builders, the `__BuildControl__control23`-style methods, and the one that builds "Ofc Asist". They should get the same treatment so the codebase is consistent. In that last file there is also a `Height` assignment that wraps `Unit.Parse(...)` in a cast to Unit. Unit.Parse already returns Unit, so that cast is redundant in the same way and can go. The invariant culture argument stays, so parsing "50px" behaves exactly as before. Other files beyond these probably carry the same idiom, and I will search for the cast text to catch them all. Comments that describe whitespace literals, ordering, and widths stay accurate. None of them mention the cast.

For verification, the project must first build with no new errors. That is the main risk, if some `@__ctrl` turned out not to be a Control. A rendering test for a page containing the Balance and Serve views should compare the emitted HTML before and after. It should pin down that each RbnBrdRight and "RbnBrdLeft RbnBrdRight" cell still contains its whitespace literal, group, and trailing literal in order. It should also check that the control tree's child counts and indexes are unchanged, since comments warn that callers may walk Controls by position.